The tax-inclusive price column (PrecioVentaIVI) in the product grid comes out lower than the base sale price whenever an item has a non-zero tax. It should show the sale price with the tax added. Users rely on this column to quote and check final prices.

In the loop over dgDatos.Rows, each row reads its Impuesto percentage and fills PrecioVentaIVI from PrecioVenta. When the tax is non-zero, the code currently divides PrecioVenta by (1 + Impuesto/100). That backs the tax out of the price, so a 13% item gets a smaller figure instead of the tax-inclusive one. The column name, "IVI" (IVA incluido), says the tax should be added. PrecioVenta is clearly the pre-tax base here, so the fix is to multiply by the same factor rather than divide. I'm keeping the zero-tax branch unchanged, since it just copies the base price through.

Edge cases: a zero tax still takes the copy branch. A non-numeric Impuesto still throws in double.Parse, which is existing behaviour and probably worth a look separately. A test should fix a row with PrecioVenta 100 and Impuesto 13 and expect 113, and a row with Impuesto 0 and expect 100. Anywhere that later reads PrecioVentaIVI back and divides it to get the base may need checking too.